The macro compiler emits different bytecode for float literals depending on the machine's regional settings. Under a comma-decimal culture such as de-DE, "1.5" is misparsed or rejected. A macro should compile to identical output whatever culture the compiler runs under.

In this file, when an operand at line[2] or line[4] is a float token, the code writes type code 4 and then converts the token text with Convert.ToDouble(TokenString). That call uses the thread's current culture. Macro source always writes floats with a dot. Under de-DE the dot is read as a group separator, so "1.5" probably comes out as 15 or fails to parse. The value written by WriteValue then depends on where the compiler runs.

The fix is to pass CultureInfo.InvariantCulture at each conversion. The alternative is to set the thread culture around translation, but that would leak into other code and would not hold if the compiler is called from elsewhere. The same Convert.ToDouble pattern appears in many sibling instruction writers, so all of them need the same argument.

A test should compile a source with float literals, such as "{a} = 1.5" and "{a} + 2.5", once under the invariant culture and once under de-DE. It should assert that the two byte streams are identical, and it must restore the original culture afterwards.